After winning level one, the map chest's gift popup can still be up when the player presses the event map button. Today that press is swallowed, because the event map takes no input while a popup is up. The gift popup should be given as the map goes, so the event map opens its own popup.

Today the map listens for GameStateEndingEvent and calls destroyPopup(false). That clears only the map's own popup on the UI panel. Modal dialogs and popups layered over the map, such as the chest's UIGiftPresent, stay up. When the state moves to the event map, that leftover popup is still the top popup, and the event map takes no press while a popup is up. So its own popup, StreakInfoPopup, never shows. The map's destroyPopup already seems to take a second flag, and the comment suggests the event map's state end probably uses it to close dialogs and popups over it, giving a gift as it goes. Passing true here matches that path rather than building a separate teardown. I should still check that the flag gives the gift and does not just drop it.

The test wins level one and waits for the gift popup. It then steps past the popup's opening, since the popup holds input while it opens. Next it clicks "gameevent" and waits for StreakInfoPopup(Clone) to be the top popup. Finally it asserts that the first level reward is collected, which pins down that the gift counts as given and not lost.